When a back-member run of a vertical mullion is removed entirely by an obstructing box and nothing goes back in its place, the run that follows it is never checked against that box. Overlapping pieces survive. Every run should be tested against each box.

The loop walks vertical.BackMemberRuns by index i. For each run that hits the box, it removes the run at i and puts the first difference piece back at i as a new MullionRun when k is 0. Later pieces go through the else branch, probably somewhere past i. Since i always advances, this works when something lands back at i: the new piece is rightly not tested again. When differenceResults is empty, or nothing is inserted at i, RemoveAt shifts the next run down into slot i. The increment then steps over it, so it is never tested against this box.

I add a flag that is set only where the insert at i happens. If it is still unset after the difference handling, I decrement i so the shifted run is visited next. I use the flag instead of comparing list counts, because the else branch may also add runs. A test should place two adjacent runs where the first is fully covered by the box and the second partly, and check that the second is trimmed.